The missions popup does not reliably show the current state of the player's missions. It redraws when mission events arrive, but it is not clear that the client's mission data has taken in each event before the popup reads it. Progress can then lag, completed missions can linger, and newly appeared missions can be missing until the popup is reopened. The client's mission data should stay current as mission events arrive, even while the popup is closed. An open popup should redraw only after that data has changed, so it always matches the profile.

Today ZUiMissionsPopupController registers itself on the appLogic event bus in DoDidShow for three profile events: mission progress changed, mission completed and active missions changed. It unregisters in DoWillHide. Each Handle just calls UpdateWidgets. The popup is only a listener, though. Nothing visible here applies those events to the mission data the popup draws from. Even if something does, the popup's redraw is not ordered relative to that update. It can read stale data, and it learns nothing while hidden. The data itself is the concern of ZMissionManager, so that is where the events belong.

The plan is to make ZMissionManager an event handler for the mission events. It registers in DoLoad and unregisters in DoUnload. It applies each event to profileData: an appeared mission is set into activeMissions, progress updates only a mission that is already active, a completed mission moves from activeMissions to completedMissions, and a goal change sets goalId. After each one it raises a parameterless updated event. The popup then drops its three bus handlers and simply subscribes UpdateWidgets to updated while shown. UpdateWidgets already takes no arguments, so it fits the Action directly. Keeping the bus handlers in the popup and also adding them to the manager would leave two listeners racing on the same events, which is what I want to avoid.

Some edge cases. updated fires even when profileData is null or the mission id is unknown, so the popup simply redraws with whatever data there is. The subscription must be paired exactly in DoDidShow and DoWillHide, or a hidden popup keeps redrawing. The popup also relies on the manager instance being loaded before it is shown, which probably holds but still needs a look. The popup's now-unused event usings should probably be cleaned up. A test should raise each mission event on the bus and check two things: the manager's data changes first, and an open popup redraws to match. A completed mission should disappear from the list, and a hidden popup should do no redraw.